Tests that need real winning play (map marker, star counts, global and local score boards) have no simple way to reach a state past stages already won. We need tests to be able to win the first N stages as a player would, and stop on the last stage-passed view.

The play helper can start a stage, find lines of touching fruits, and drag them. It cannot replay a known winning run. A command script that wins stages 1 to 8 already sits in the commands folder, probably next to this file. The new tests for the marker, one-star results and posted scores all need to stand on a stage-passed view after winning a given number of stages. I would rather reuse that script than write a second solver. A solver could end with different scores and break exact checks such as 95250.

I plan to read the script through File.ReadLines and find the folder with CallerFilePath, so the path does not depend on the working directory. Each line goes to g.Host.Run. Every "show" marks the end of one stage's win, so I count them down and return before running the count-th one. That leaves the game on that stage's passed view. If count is larger than eight, the whole script runs. The tests should pin down that WinStages(g, 1) leaves the map marker at 1, and that WinStages(g, 3) shows exactly one star.